The loops in the data-loading code that read cutscenes and player animations from the XML use unclear variable names such as `_tempElements`, `item2`, `ele2` and `item3`. These names say nothing about what they hold, so the parsing is hard to follow. I want descriptive names that make each loop's purpose obvious. Behavior must stay exactly the same.

In the cutscene block, the outer loop casts each non-comment node to an XElement, reads its `id`, and takes its child nodes into `_tempElements`. The inner loop walks those children as `item2`/`ele2` and adds three strings per child to `argsList`: the `background` attribute, the `songName` attribute, and the element's text. Each child is one page of a cutscene, so I'm renaming the collection to `pageNodes`, the loop variable to `pageNode`, and the cast element to `page`. In the animation block, the loop variable is `item3`, though it only needs to be unique within its own loop. This is probably a leftover from avoiding a clash with an outer `item`. Since the cutscene loop's `item` is scoped to that earlier foreach, I can reuse the plain name `item` there. I still need to confirm that no enclosing scope declares an `item` that would conflict.

This is a rename only. The casts, the comment filtering, the order of the three appends per page, and the `Split(',')` handling all stay as they are. The non-comment check uses only the outer node, and the inner cast still assumes every child is an element, which I'm leaving unchanged. No other code refers to these locals. A test should confirm that loading produces the same cutscene lists (3n strings per id) and the same animation entries as before.